When Rally refuses to create an attachment during publishing, whether the attachment content or the attachment record, the failure goes unnoticed. The defect is published without the attachment and nobody is told. A refused attachment should fail the publish with Rally's error messages, the same way a refused defect create already does.

Right now the attachment loop calls api.Create("AttachmentContent", …) and reads createResult.Reference straight away, without checking whether the create succeeded. It then calls api.Create("Attachment", …) and throws the result away. If the workspace reference is bad, or Rally rejects the payload, the content create can fail. The code then builds an Attachment that points at a missing reference, and that create's failure is ignored too. Either way the attachment quietly disappears.

I'll check createResult.Success after each of the two creates. When it is false I'll throw PublishingException with the Errors joined by ".". That mirrors how a refused defect create probably reports its errors, which the existing test expects as a PublishingException carrying the tracker's message. Checking the content create first matters, because if it fails its Reference is meaningless and must not be used. The test should publish against a workspace that doesn't exist and assert that a PublishingException is thrown whose message contains Rally's "could not resolve reference" error.